When the player carries more than their strength can bear, the HUD should say so in words: a popup label reading exactly "Overweight". The player needs a plain, readable signal that the load is over the limit, and a client test should hold the HUD to that wording.

The overweight state needs to show up on the HUD as a popup label whose text is exactly "Overweight". I still need to check what the HUD does today when the load passes the strength limit. Wherever that notice is raised, I plan to pin it down with a client test in the story level. The test waits until the player is ready, then takes the heaviest item from the first shop. It adds enough clones that the load is a tenth over what the strength bears, computed from StrengthValue and the item's Weight, plus one more item so rounding cannot leave it under.

One complication is that the HUD's popups are queued. An earlier message, the minute-long one from the failed genuineness check, is shown first. Waiting that out in real time would make the test slow, so I raise Time.timeScale to 30 while polling the UIPopupLabel children for text containing "Overweight", then set it back to 1. I assert on equality, not on containment, so that extra words or a raw number fail the test.